Right now, when reading from the serial port fails, or posting the received data to the window fails, nothing is logged. The data is lost and no message appears anywhere. Users should see the error in the window's list so failures can be diagnosed. Separately, loading the configuration leaves the registry keys it opens unclosed, and it should close them.

The read handler wraps the port read and the Dispatcher call to wnd1 in a try block whose catch (Exception) is empty. Any failure therefore disappears without a trace, and the comment says so outright. I keep catching everything, because this runs on a background read path and an escaped exception would be worse. In the catch I post emsg.ToString() to the window through the same Dispatcher.BeginInvoke and delegateAddListItem that normal data uses, so it lands in the list on the UI thread. That data is still lost, and the comment should now say the error is logged. One edge case remains: if the dispatch itself is what failed, posting again may fail too, and a second exception would leave the catch block. That probably still needs a look.

In the config load, three chained CreateSubKey calls open Software, Velmora and Conss8, and none of the handles is ever closed. A single CreateSubKey with the full relative path, followed by Close, creates the same key path. Registry.GetValue then reads through its own path string, so the defaults for missing values behave as before. A test should show that a read error produces a list entry.